Typing text into the filter box does not narrow pages to items containing that text. The filter box writes a Like pattern of the form '#text#', meaning "text anywhere", so a search for "hekh" should find Chekhov. Our criteria evaluator should honour this form.

CriteriaEvaluatorVisitor evaluates a parsed CriteriaOperator against a row through a descriptor. The existing test checks equality on Authors and Rating, a failing equality for Gogol, and a Like with a trailing '%' ('Tol%'). It never checks the '#text#' form the filter box produces. My guess is that the Like handling knows only '%' and treats '#' as a literal, so a filter-box pattern never matches. I want pages to take criteria through a small IFilteredView with a Filter property. That makes the evaluator the one place that has to understand the filter box's syntax. Rewriting the pattern at each page, or inside the filter box, would spread the rule around.

Edge cases: the text can fall at the start, middle or end of the value. The '%' patterns must keep working. A lone or unmatched '#' should probably stay literal. The new assertion uses 'hekh' against Chekhov in the same case, so case-insensitivity is not pinned here. The test should check that '[Authors] Like '#hekh#'' is true for the Chekhov row, with the existing assertions unchanged.